The date helpers only format a date as a short date string. Callers also need the user's short-date separator, so they can build or split date text to match the culture. They also need a date-time with the seconds dropped, so times compare and display to the minute.

Right now clsDateSubs has only ShortFormatDate, which returns D.ToShortDateString. Any code that needs the separator between day, month and year would have to hard-code "/" or pull it out of a formatted date, and both break under other cultures. The plain answer is to read CurrentCulture.DateTimeFormat.DateSeparator, so DateSeparator agrees with what ToShortDateString produces. For the minute-level value I build a new Date from year, month, day, hour and minute with seconds set to 0. That drops milliseconds and ticks as well, which string round-tripping or subtracting D.Second would not.

Edge cases: the Kind of the input is not carried over, because the constructor I use gives Unspecified. Callers probably do not care, but it is worth a look. A test should check that a time at 12:34:56.789 comes back as exactly 12:34:00, and that DateSeparator gives "/" under en-US and "." under de-DE.